Several view models use local names and parameters that misdescribe what they hold. Examples are a dialog body called "title", a cancel result called "wasAlertOpened", a stream URL called "item", and an email footer called "dictionaryContents". Readers misread the control flow because of this. Each should be renamed to say what it actually holds, with no change in behaviour.

In this view model, ConfirmEvent takes a parameter named title. It passes that value as the second argument to _dialogService.DisplayAlertAsync, after header, so it is the body text of the alert and not a title. SaveUserContent keeps a flag called wasAlertOpened. It is set to true only on the path the comment calls cancelled, where the method returns before any UserContent field changes and the stored entry stays as it was. It is returned at the end, so callers get back "was the save cancelled", not "was an alert shown". I'll rename these to message and wasCancelled so the name matches what the value means.

These renames are local: a private method parameter and a local variable. No caller or binding should need to change, and the return value and every branch stay the same. The same kind of misleading name shows up in sibling view models. There is the other ConfirmEvent, the external-pdf prompt result, the playlists JSON string, the stream URL, the support email footer, and the gallery image collection. I'll rename those together so the naming stays consistent. There is no new behaviour to test. The existing save-cancel and confirm tests should simply still pass.